When a gallery collection changes after its page has gone away, or when the masonry rebuild script call fails, the exception thrown inside the async collection-changed handler goes unobserved and can crash the app. The galleries should tolerate this quietly and relayout on the next render.

The handler assigned to `_motionsCollectionChanged` is an async lambda on `ViewModel.Motions.CollectionChanged`, so it is effectively async void. It awaits `InvokeAsync(StateHasChanged)`, yields so the new cards reach the DOM, then calls `MasonryGallery.rebuild` through `JS.InvokeVoidAsync`. If the component's renderer is gone, or the JS interop call throws because the circuit or webview is torn down or the script is missing, nobody observes that exception. In MAUI Blazor that can take the process down.

Unsubscribing in Dispose does not close the gap, because a change can fire while a rebuild is already in flight. So I wrap the whole body in a try/catch that swallows the failure. The layout rebuild is cosmetic, and a later render rebuilds it anyway. Filtering by exception type would be brittle across hosting modes. The same pattern sits in VideoToAiVideoPage, AIEffectPage, TemplatePage and FaceSwapPage, so they get the identical wrap. A test should raise CollectionChanged after disposal, or with a JS runtime that throws, and assert nothing escapes.